A player cannot take over a traffic car today. Walking up to its door does nothing, so the car keeps driving under AI. Players should be able to enter any traffic car, drive it themselves, and leave the AI route behind.

NewTrafficCar already builds a door child on each prefab with an AudioSource and an EnterCar component whose PlayerVehicleRoot points back at the CarScript. The door has no collider, though, so nothing can trigger it when the player walks up. It also never sets isAvailable, which probably keeps the door from offering entry even if it is triggered. So the door is wired to its car but cannot be used. The fix belongs in the prefab. I give the door a trigger BoxCollider, the same way the AIDetector child gets its trigger, and I set isAvailable to true. I also update the summary to say the player may take the car over.

Dropping the AI on entry, meaning clearing isAI and waypoint, is probably handled by the existing EnterCar/CarScript path. I still need to check that rather than duplicate it here. The test should spawn the city and find an active TrafficCar clone. It then enters TrafficCarDoor, clicks EnterCarDoor and waits. It should assert that the player is inside that car, that isAI is false and that waypoint is null.